The start scene has no way into the player house. There should be a door on the beach north of the guide that takes the player into the house's interior and back out again. A circle transition should close over the screen while the player goes through. Without it, the player house cannot be reached.

The StartScene setup already wires farm buttons, settings, sounds, seasons, the world map and tools into the manager root and the UI. It does nothing for the player house. There is no door entity in the world's object map, and nothing plays a transition when the player changes worlds. I'll add one more setup step at the end of the same chain. It registers the PLAYERHOUSE_DOOR prefab under the "Entities" resource path and maps it as an Entity in the World object map at 72, 40. It then puts an Animation on the CircleFade object under Transitions/CircleTransition, loaded with the close and open clips, and a CircleTransition component on the Transitions/CircleTransition object.

I'm building this in code, alongside the existing setup steps, rather than hand-placing objects, because that matches how the rest of the scene is assembled.

The test should run the intro first, then interact with the door. It should wait until the player is in the Playerhouse world, is not inactive, the camera is not transitioning, and no menu transition is current. Then it checks that the player's position lands inside the house. Next it finds the partner Door in the Playerhouse object holder, goes back out, and checks that the player is back in World near the door's map position.